The datasheet4u meta-search source builds its search, details and download URLs with a double slash after the host, because the base URL already ends in "/" and each appended path starts with one. The details link is compared exactly when results are merged, so the stray slash makes links look different from their normal single-slash form. All built URLs should have exactly one slash there.

Right now CONST_BASE_URL ends in "/" and three places append text that also begins with "/". CONST_SEARCH_URL adds "/share_search.php?sWord={0}". DetailsUrl adds the anchor's href, which starts with "/". The root-relative download link is appended as it is. The comments even admit the double slash, and they note that merging compares DetailsUrl strings exactly. So the stored link carries a form that probably never matches the same page as written anywhere else.

I'll keep the trailing slash on the base and remove the leading slash from each appended part. That way other uses of CONST_BASE_URL keep working. The search format just loses its slash. For the href, TrimStart('/') with the null-conditional keeps a missing href from throwing and still yields the bare base. The download link already sits under a StartsWith("/") check, so Substring(1) is enough there. Related sources get the same treatment, and a test should pin down the exact single-slash details and datasheet URLs.